Across the client scripts, including the wing strengthening panel, there are many explicit casts that do nothing: an int value cast to int, a role object cast to the type it already has, a literal 1 cast to byte in a comparison, and both operands of a division cast to float when one is enough. They clutter expressions and make readers wonder whether a conversion is important. I want these redundant casts gone so the code reads plainly. Every value shown to the player must stay the same: progress-bar fills, percentages, VIP-based counts and the wheel-angle checks.

In WingStrengthenPanel, several expressions carry casts the compiler already implies. The VIP count lookup indexes countsByVipLevel with (int)mRole.VipLevel, even though the bounds check just above compares VipLevel to an int length with no cast. That suggests VipLevel is probably already an int, or converts to one implicitly, and I'll confirm its type. The level progress bar, the leftover nextFill and the fill in the exp animation each divide a (float) numerator by a (float) needExp. The overflow test compares (float)totalExp with (float)needExp. IsInResultRange wraps an integer sector expression in (float) before multiplying it by -1f.

None of these casts change the result. The one thing I have to protect is float division. If I dropped the cast on needExp as well, an exp of 30 against a need of 100 would divide as integers and give 0 instead of 0.3. So I keep the denominator cast in each ratio, and that alone makes the division float. Likewise, in the overflow comparison one float operand is enough to make it a float comparison. In the angle calculation, an int multiplied by -1f is promoted to float with the same value. I considered dropping every cast instead, but that would turn fills into integer division. I also considered doing nothing, but then the noise stays. The wider project gets the same treatment: VIEWPORT_BUFFER arguments, Nation comparisons, byte-literal checks on mDead and mCantMove, CGameObject and RuneObjInfo casts, and HP percent ratios. Each one needs the same check that the operand types still give the same overload and the same arithmetic.

Any test should show that nothing changes. The project must compile cleanly, which catches any cast that was actually narrowing. A fill of 30 over 100 should still be 0.3, and totalExp equal to needExp should still give a full bar with zero carry. The VIP count should read the right entry, and an HP of 1 out of 3 should still display 33%.